The source-first binding helpers in our Android extensions class (BindOneWay, BindOneWayNullifyOnDispose, BindBounds, BindProperty, BindVisibility) don't build anything themselves. Each forwards to a target-first overload with the arguments reordered, and the class also carries a chart-protection helper, so a general-purpose file depends on chart trade views and view models. Please make these helpers self-contained, so that what each binding does can be read in one place. Move the protection-specific helper out without changing how callers use it. BindVisibility should also state plainly what happens when no fallback is given.

Right now every source-first helper in this class is a one-line call into another extension on the same set. BindOneWay calls set.BindOneWay(target, action, source), BindOneWayNullifyOnDispose calls its target-first twin, BindBounds and BindProperty do the same, and BindVisibility passes fallback: fallbackValue through. To learn which target binding is created and in what mode, a reader has to find the overload being resolved, and with names this close it takes effort to be sure which one the compiler picks. BindProtectionDirtyPrice sits here too. It is the only reason the file imports Mobile.Droid.miriNex.Views.Chart.Trades.Protection and Mobile.ViewModels.Chart.Trades, so a generic binding file is tied to one feature.

My plan is to build the binding directly in each helper with set.Bind(target). BindOneWay gets ForTargetBindingFactory with an AndroidOneWayActionBinding around the action, then To(source) and OneWay(). BindOneWayNullifyOnDispose does the same with AndroidOneWayActionSetToNullAfterBindingBinding. BindBounds uses a ViewBoundsBinding factory and To(source) with no explicit mode, so it keeps the default. BindProperty becomes For(targetProperty).To(source).Mode(mode).WithConversion(converter, null). That matches the null converter parameter the old call passed. Each helper returns the set so chaining still works. This only needs the Mobile.Droid.miriNex.Bindings namespace, which replaces the two chart imports.

The two helpers that take a property expression or an action and route to the nullify-on-dispose behaviour should call this class's own BindOneWayNullifyOnDispose(set, source, target, ...) as a plain static call, with ToSetter(targetProperty) where a property is given. That way the logic exists once. It also removes any doubt about which overload the extension-call syntax would resolve to. I considered keeping the forwarding and just moving the protection helper. But that would leave the real behaviour spread across files, which is the main complaint.

BindVisibility deserves care. It now uses a ViewVisibilityBinding factory, WithConversion(converter, null) and WithFallback(fallbackValue ?? ViewStates.Gone). When the caller passes no fallback and the source can't be read, the view ends up Gone. I'll add a short comment saying so, because it is easy to expect Visible. I still need to check whether callers that pass null relied on some other default in the old target-first overload. If one did, that call site should pass its value explicitly rather than the default bending to it.

BindProtectionDirtyPrice moves to the other extensions class. That class already carries overloads of this kind and can take the protection view and view model imports. Its signature stays the same: source expression first, then a target constrained to FakeProtectionDetailsView, still forwarding to set.BindProtectionDirtyPrice(target, source). Both classes are in the Mobile.Droid.miriNex.Extensions namespace, so existing call sites should still resolve it without edits. I'll confirm the fake protection view still builds, and that no other file was getting those chart namespaces indirectly through this one.

For tests, I want each helper checked to register one binding on the set with the expected target binding type. BindOneWay and both nullify variants should run in OneWay mode, and BindProperty should honour whatever mode it is given. BindVisibility should fall back to Gone when no fallback is passed and use the supplied value otherwise. The property-expression overload of BindOneWayNullifyOnDispose should set the named property and clear it when the binding is disposed. A compile check on the fake protection view should pin down that BindProtectionDirtyPrice still resolves with its source-first argument order.